A special box claimed from the postbox should put a top-tier goblin bag (tier 40) on every tab, and opening it should yield a Sword40. The test only exercises the shop route, so the mail-reward route, which is what players actually receive, goes unchecked.

Right now SpecialItemBagsGiveTopTierPieces opens the shop and sends GetShopSpecialItem to GoblineShop0. It then drags GoblineBag and expects Sword40. That proves the shop grant works. It says nothing about a specialBox arriving as mail, and the mail route probably goes through different reward code.

I'll start from Play and seed the postbox through a PlayNANOO.json file in Application.persistentDataPath. I still need to confirm the test backend actually reads that file. The file holds one specialBox item with a count of 1 and an expiry in the future. Next I open the mail panel with Btn4 AniEndEvent and claim the mail with ClickGetBtn on Mail4(Clone). After a short wait, the test should pin down that the first MouseEventGobline in _tapForder for tabs 0 to 2 has _tearLevel 40. That way a wrong tier or a missing tab fails right away. The original drag-and-Sword40 check stays at the end, so the bag still has to open into the right piece.